In SharePanel, the coroutine that waits for the screenshot and then shares it is named showChildOb. That name says nothing about what it does, so shareImg reads badly. It should be renamed to describe the delayed screenshot share, with no change in behaviour.

Right now shareImg calls Application.CaptureScreenshot for "shareShot.PNG". It builds shareContent from persistentDataPath, sets shareAction to wxShareImg, and starts the coroutine showChildOb. According to its comment, that coroutine waits one second so the captured file exists before sharing it. The name looks like it was left over from some child-object toggling, so it misleads anyone reading the flow. The comment in shareImg also refers to showChildOb by name. It has to be updated in the same edit, or it will point at something that no longer exists.

I'll rename the method to shareShotLater. I'm renaming rather than folding the wait into shareImg, because keeping it as a separate coroutine leaves the timing logic where it is and keeps the change small. The method is private, so I'll still search the project for any string-based StartCoroutine("showChildOb") or other references. Nothing should change at runtime: tapping share should still wait one second and then share the image.